The piece classes that build mesh faces and draw face labels name the same things in different ways. One calls the face-to-direction lookup `face`, another `okok`. The boolean passed to `TextLabel3D.CreateTextLabelModel3D` appears as `doFacingCamera`, `mirror` or `outlined`, with a misleading comment. Some methods copy the loop index or the `Tiny` constant into throwaway locals such as `j`, `baseIndex`, `kludge` and `tiny`. This makes the near-duplicate classes hard to compare and easy to misread. The classes should use one clear set of names with no redundant aliases. Meshes and labels must render exactly as they do now.

In this class the mesh loop steps `i` through `MyPoints` in fours. Each pass copies `i` into a separately declared `j` and builds the two triangles (0,2,1) and (3,1,2) from `j`. `j` is never anything but `i`, so a reader has to confirm that before trusting the winding comment. `Center` works the same way: it sets `kludge = Tiny` and then pushes each averaged coordinate outward by `kludge`, with zero counting as positive. The alias only hides that the offset is the class's `Tiny`. The sibling piece classes have the same pattern under other names: `baseIndex` and `tiny`.

The label code is the more confusing part. The array that turns a face index into an index into `labelVectors` and `upVectors` is called `face` here and `okok` elsewhere. The doc comments on those vector arrays refer to `okok` by name. The boolean passed to `CreateTextLabelModel3D` is `doFacingCamera` here, carrying the comment "so theTextLabel does not face up". Other classes call it `mirror`, and one calls it `outlined` next to a size called `squareThickness`. These names cannot all describe the same argument. I'll check the signature of `TextLabel3D.CreateTextLabelModel3D` to confirm that the flag is the double-sided switch before settling on `doubleSided`. The size becomes `textScale`, `size` or `textHeight`, so nothing implies a thickness.

I'm choosing plain renames and inlining over pulling the duplicated mesh and label code into a shared base or helper, even though the near-identical methods invite it. The mapping tables really differ per piece: this one has three entries per direction, others have uneven groups. Label colours, label formatting and the "5r" special case in `Center` also vary. Consolidating would change structure and risk behaviour in one go. Consistent names first make any later merge a mechanical comparison. The values stay untouched: the `mapping` contents, `textScale` of 0.4, the `false` flag, and the `Tiny` offset are all as they were. In this file the uppercase-for-face-11 label logic and the `5r` flip also stay as they are.

The rename has to be consistent across every piece class that has these locals, not just this one. The doc comments on `labelVectors` and `upVectors` that mention `okok` must say `mapping`, or they point at a name that no longer exists. I'll drop the stale "does not face up" comment instead of rewording it. I also need to make sure no remaining use of `j`, `face`, `kludge` or `doFacingCamera` survives in this file, because the compiler would catch a leftover only if the old declaration is gone.

Since nothing should render differently, a test should pin the output, not the names. For a given piece, the triangle indices and positions in `Mesh` should be identical for every quad. The label strings, for example "5a" through "5r" with face 11 as uppercase "L", should be unchanged, along with their center points. Face 0 should still land at (-2.05, -1.05, 1.05), and "5r" should get its Y flipped to -0.05. Each label should still use the direction pair selected by the mapping.